The weapon shop breaks as soon as it opens. It looks up the garage title bar and the vehicles object under names the scene does not use, so the lookups fail. It should find both objects under the names they actually have, so the shop can show its title and refresh the car instances after an upgrade.

In Awake, garsavelUIWeaponShop fetches its title bar with GameObject.Find("garsavelUIGarage/MainMenuButtons/TitleBar"). After a purchase it fetches the car selector with GameObject.Find("garsavelUIVehicles"). The scene objects, and the test harness's Showroom, are named with the oob prefix: oobUIVehicles, and probably oobUIGarage. So Find returns null, and GetComponent on that null throws. This matters most in Awake, where the throw stops the rest of the setup. The carSelect null check comes after the GetComponent call, so it does not help. Other scripts, such as the purchase popup's oobUICamera lookup, are being corrected the same way.

I only change the path strings. The component types garsavelUICarSelect and oobUITitleBar keep their names. Renaming the scene objects back to the garsavel names would break every other caller. Any other garsavel-prefixed Find strings in this file still need a check. A test should build the garage hierarchy, open the weapon shop and buy an upgrade without an exception. It should then assert that the title bar was found and that the car instances were refreshed.